Some V4L2 cameras are wrongly treated as unusable. If a resolution lists several discrete frame rates and the last one is below 20 fps, that resolution is rejected even when a faster rate is offered. Cameras that report the JPEG pixel format also do not open. Both kinds of camera should work.

In the frame-interval loop, each discrete entry sets `fpsValid` from its own rate being at least 20 after rounding. So the last interval listed decides the result. Many drivers list rates from fastest to slowest, so a resolution offering 30 fps and then 5 fps ends up rejected. I want "any interval reaches 20" semantics. I keep the loop as it is and make the assignment sticky: the flag stays true if it was already true for an earlier interval of the same resolution. Guarding with `fpsIndex > 0` matters. At the first interval the flag must be set from that rate alone, so a true value left over from a previous resolution or format cannot carry in. Non-discrete interval types still never touch the flag, as before.

The fourcc map sends "JPEG" to "jpeg", while "MJPG" already maps to "mjpeg". For V4L2 capture, JPEG frames are probably handled the same way as MJPEG frames. So I map "JPEG" to "mjpeg" too, and opening that camera should then get an input format and decoder that work.

A test should pin down three things. A resolution whose intervals run 30 then 5 fps is accepted. One whose only rates are below 20 is still rejected. A true flag from an earlier resolution does not leak into the next one. I also need to check how easily that enumeration can be faked in a test. A check that "JPEG" resolves to "mjpeg" is simple to add.